The girl's movement code checks the location grid with bare numbers. A 0 means a walkable cell in girlMap, and a 1 is passed as the cell type when searching for a free area. The Building class has the same problem with 1 and 2 for buildings and roads. Nobody reading the code can tell what these values mean, and they could drift apart from the grid's own definitions. The checks should be self-explanatory and tied to one shared meaning of each cell value. Behaviour must not change.

In Girl, WalkTo rejects a goal that is outside InGameArea or whose girlMap cell is not 0. MoveIfOnBlockedPlace calls MoveToFreePlace when the girl's current cell in girlMap is not 0. MoveToFreePlace calls getFreeArea with a trailing 1, which is probably the cell type to search for. The comment in WalkTo is the only thing that says 0 means walkable. Building picks 2 for roads and 1 otherwise. These are the same encoding spread across files as literals. I want named constants on LocationController, the class that owns girlMap and getFreeArea: GIRL_MAP_FREE for the walkable value, and CELL_TYPE_BUILDING and CELL_TYPE_ROAD for the cell types. Every caller then points at one definition.

The constants must keep exactly the values 0, 1 and 2, or the walk checks and free-area searches will quietly change behaviour. I still need to check how LocationController fills girlMap and reads the type argument, so the names match what those values really mean. Building should switch to the road and building constants at the same time. No new tests are strictly needed. A quick check that a girl on a blocked cell is still moved, and that WalkTo still refuses blocked goals, would confirm nothing changed.